Scanning from a physical scanner through the Jalnetro scanning adapter does nothing useful today; only a blank scanner id is rejected. Scanning from a named scanner should actually work. The trimmed device id and the application's scanning settings, such as DPI, should reach the scan service, and the result should map back to OCR output.

Right now the only test for `ScanFromScannerAsync` on `JalnetroScanningComponentAdapter` checks that a whitespace-only scanner id throws `ArgumentException`. Nothing covers the happy path, so the scanner route probably either isn't wired to the underlying scan service or doesn't pass the device and settings through. I want the adapter to build the service input with `ScannerDeviceId` set to the trimmed id and `ScannerSettings` filled from `ApplicationSettings.Instance.Scanning`, in particular DPI. The service's `ScanResult` should then come back as an `OcrScanResult` the same way the other scan paths map it. I'd rather read the current settings at call time than copy them into the adapter's constructor, so a user's change to DPI takes effect on the next scan.

The test should pin three things. Surrounding spaces are trimmed, so " scanner-1 " arrives as "scanner-1". A DPI of 600 set globally shows up in the input. `PlainText` survives the mapping. The blank-id refusal stays as a final assertion in the same test. Since the test mutates the global settings singleton, other tests relying on default DPI may need a look.